The UXCam app key property on the global app object is named UXCamp_key. That is a misspelling of the product name, and it breaks the PascalCase convention the other properties follow. It should carry a correctly spelled, conventional name so callers read clearly and are easier to search for.

Right now the global app class exposes UXCamp_key, a get/set wrapper over a private _UXCamp_key field. The field defaults to a placeholder app key. "Camp" is a typo for UXCam, and the underscore style doesn't match the neighbouring properties such as WebPageUrl. I'm renaming the property to UXCamKey and the backing field to _UXCamKey. This is a pure rename: the accessors still just read and write the field, and the default string stays as it is. I'm not adding an alias for the old name. The property is only used inside the app, so keeping two names would just preserve the typo.

Every reference has to move with it. The controller sets the key from domainInfo.data.uxCamKeyAndroid. The startup code reads the stored "uxcamkey" value, passing the current key as the fallback, and then calls UXCam.StartWithKey. I'll search the rest of the project for any other uses. A build that compiles is the main check. Beyond that, a test should confirm that a stored "uxcamkey" still overrides the default and reaches StartWithKey.